Several crashes and wrong numbers come from how price histories are loaded. A symbol without a history file keeps showing the previous symbol's prices and date. An empty history makes the symbol list, chart and projection screens throw. A list row with only a symbol isn't handled like a two-field row. Updating a history reads the wrong file. A large daily history doesn't fit. Download errors other than HTTP ones go unreported. The 50-day rolling rate of change is off by one. Each symbol should show only its own data, and missing data should give empty or zero values.

The root of most of these problems is in OpenPriceHistory. When no history file exists it shows "File not found" and returns, and the arrays and HistoryCounter still hold whatever symbol was loaded before. So GetClosingPriceFromHistoryFile returns the previous symbol's newest close, and the symbol-list loader takes CloseDate[HistoryCounter - 1] as this symbol's date. When a history exists but has no rows, HistoryCounter - 1 is -1, and both of those reads throw. The loader then reports the error for that row only.

I want a missing file to mean "no data", not "stale data". So the not-found branch sets HistoryCounter to 0 before it shows the message. I also change its doc comment, which today says the previous data is kept. Every reader of the newest row then has to guard against zero. GetClosingPriceFromHistoryFile returns 0 when HistoryCounter is 0, and the loader uses an empty string as the close date. I prefer returning 0 and "" to throwing, because the list should still load and a zero close is plainly visible as missing. The same guard is probably needed wherever CloseDate[HistoryCounter - 1] is read. The status line after the scan and the projections header need it, and the chart form needs its day-change term to cope with a single row, since that term reads HistoryCounter - 2. I'll go through the other callers and guard them as well.

The symbol-list loader handles a row of two or more fields. A row with just a symbol doesn't reach the two-field path that gives default values and type "S". The simplest fix is to append an empty name when qRow.Count is 1. That row then takes exactly the two-field path, and I don't have to copy the defaults into a second place. I'll change the doc comment to say one or two fields.

The remaining fixes are small and each has its own cause. The history merge checks that symbol + ".us.txt" exists but then reads symbol + ".csv", so it reads a file other than the one it just checked. It should read the same .us.txt file. OpenDailyHistory fills the shared CloseDate, CloseVolume and ClosePrice arrays without resizing them, so their current length limits how many rows fit. I'll resize all three to 100000 before reading, and the comment should say they're grown first. DownloadIndividualHistoryFromStooq catches only HttpRequestException. Because it is async void, a time-out or a failed file write has nowhere to go. Catching Exception and showing the message is the right scope for a UI download helper. In the rolling 50-day rate of change, the value subtracted from MovingAvg is ClosePrice[i - 50 + 1]. I believe the close that leaves the window is ClosePrice[i - 50], so as it stands the window is probably one day off.

The edge cases are an empty history, a missing file, and a history of exactly one row. A single row has a close but no previous close and no line to draw, so the chart should require more than one row. A row with one field should load with an empty name. A symbol that comes after a symbol with a missing file must not inherit its date.

Tests should check that after a failed OpenPriceHistory, HistoryCounter is 0 and GetClosingPriceFromHistoryFile returns 0. A one-field list row should load with type "S" and advance SymbolCounter. The merge should read the .us.txt contents. A daily file with more rows than the old array length should load completely. The rolling rate of change should match a hand-computed 50-day window on a short made-up series.